When someone ticks an invoice as paid, or changes its deposit or observations, from the invoice search grid and saves, the invoice loses data the grid never loaded: its bank and its Urssaf payment request result are wiped. Saving from the search should change only what the grid edits and leave every other column of the invoice as it was.

The search query reads only facture_id, client_id, observations, réglée and acompte into W_Facture rows. Saving a row probably goes through SaveFacture(Facture), which calls the generic Save("facture", f). That writes every property, so the unloaded ones (BanqueId, UrssafIdDemandePaiement and the other Urssaf fields) go back as null. I could widen the search query to read every column, but then any later column would need the same care. It is simpler and safer for the data to add a SaveFacture overload for W_Facture that runs a narrow update setting observations, acompte and réglée by facture_id. The callers on the search screen then need to resolve to that overload, so I should check that they pass a W_Facture rather than casting to Facture.

The test inserts an invoice with banque_id 2 and urssaf_id_demande_paiement 'DP1'. It loads a row with the same column list as the search, ticks Réglée, sets Acompte to 15 and saves. It then checks that the bank and Urssaf id survive and that the two edits persist. In the invoice-generation test I also assert that the generated invoice's GroupeFacturation is the empty string.